Under Mono, the agents track panel cuts off its value label at the panel's bottom edge once the form is scaled, so users can't read the value. The label should show in full on every runtime. A regression test should check this.

The agents track panel has a 100-pixel maximum height. When the form is scaled, Mono scales the panel's bounds but not its size limits. The unscaled MaximumSize then clamps the panel below the height the scaled layout needs. The value label ends up partly past the panel's bottom and gets cut. On .NET the limits and bounds scale together, so the problem only shows under Mono. I'll override ScaleControl so that, only when Mono.Runtime is present, it scales MaximumSize.Height by factor.Height before calling the base method. Scaling the limit unconditionally would probably scale it twice on .NET, and hard-coding a larger maximum would defeat the purpose of the limit.

The width limit stays as it is, since the clipping is vertical. The test opens tabPageAgentsClientsBase, finds agentsTrackPanel1 and asserts that the panel's ClientRectangle fully contains the bounds of lblValue. That pins down the symptom and not the mechanism.